When players return to the setup screen with the same player count, the card selection restored from the last play does not match what was actually played. Each saved card appears to come back with a count that is off by one. The restored set should exactly match the last game played with that player count. With a different player count, the default set should still be set up.

CardGenerator reads LAST_PLAY_DATA as entries of the form id%number. For each entry it passes the card type and the parsed number straight to checkByType. The saved number probably starts at 1. checkByType probably treats its argument as extra selections beyond the first, so every restored card is over-selected by one. The current test never catches this. It writes a handmade LAST_PLAY_DATA of "15%1|22%1" into PlayerPrefs and only checks which card names are selected, not how many, so the writer and the reader are never exercised together. I will subtract one on the reading side instead of changing how the data is written. That keeps any data players have already saved readable in the same format.

The test should go through a real round trip. It sends Players OnClickPlus, clicks Next and then Play, and loads scene 2. It then pins PlayersCount to "4" and LAST_PLAY_DATA to the exact string "11%1|11%1|15%1|16%1|20%1|21%1|21%1". Duplicated ids are part of that format. After that it goes home, switches to 8 players and clicks Next. It should confirm the default set with counts 0 and 1 for Ciudadano and Ciudadano2.